When the sea battle scene opens, its controls frame should already be shown. Today the battle tests have to load a sail frame by hand after starting the battle. Otherwise the complete button isn't there to check or click, and the views miss the first ship.

Right now the battle test's setup starts the quest and then runs "load Items/SailMain" itself. Only after that can it check whether UI/SailMain/Complete is active and click it. The sail tests do the same thing with Items/SailInput. So the tests are patching over a gap in the scene: nothing in the game shows the controls when the battle loads. SailController is getting a serialized controls frame that it shows on SceneShow. Once that's in, the battle's controls come from the scene itself, and the manual load in this test should go.

The controls are now the SailInput frame, so the complete button lives at UI/SailInput/Complete. The inactive check, the active check and the click all need to use that path. The test should still pin down three things. The button is hidden while the battle runs. It shows once both Win and Defeat have been called. Clicking it completes the SeaBattle quest. It is probably worth checking that the scene's controller has the right frame wired in, since the test now depends on that.